The application layer around download requests no longer lines up with the rest of the data-storage code. When a request and its issued and received package rows are created, the package status is written as the text "INICIO", which probably no longer fits a status field that is now numeric and driven by the download-progress enum. The file also pulls in namespaces it does not use. Callers want the returned tuple to expose English member names. This should build cleanly and keep the same behaviour, so the storage refactor can go ahead.

Today `CrearSolicitudConPaquetesAsync` inserts the solicitud and then, on request, an issued package and a received package. It returns a tuple whose members are named `solicitud`, `paqueteEmitidos` and `paqueteRecibidos`. Each package row gets `EstatusDescarga = "INICIO"`. Setting it as a string literal only works if the entity keeps a string status. The refactor under way probably makes `EstatusDescarga` an integer backed by `IxreNex.Models.EDownloadProgress`, and then this assignment stops compiling. Even if it compiles, it risks writing a value that other readers of the column won't recognise. I'll use `(int)IxreNex.Models.EDownloadProgress.INICIO` for both packages. I'm not keeping a parallel string constant, because having one source of truth for the initial state matters more than keeping the old literal. I still need to check that `INICIO` has the value existing readers expect for a freshly started download.

For the tuple, I'm renaming the members to `Request`, `IssuedPackage` and `ReceivedPackage`. Element names don't change the underlying `ValueTuple`, so positional deconstruction keeps working. Any caller that reads `.solicitud` or `.paqueteEmitidos` by name has to be updated, and I need to search for those. Sibling methods are getting the same kind of treatment, for example `ObtenerDocumentosPaginadosAsync` now returns `Data` and `TotalCount`, so this keeps the naming consistent.

The usings for Extensions, Persistence, Migrations, Metadata and Storage.Auth look unused here, and some of those namespaces may no longer exist. I'll drop them and let the compiler confirm nothing depended on them. A test should create a request with both sides enabled and assert two things: each package's status equals the `INICIO` enum value, and a side that isn't requested comes back null in its named slot.